Local variables in the dress-up UI code use prefixes that don't fit their roles. In the dress icon button's child-sprite lookup, a local array carries a "p" prefix as if it were a parameter. The lowercased sprite name is called a "tag" though it is a name. Rename these so the lookup reads clearly, with no change in behaviour.

The lookup runs only when at least one of selectTarget, lockTarget, newTarget or getFreeTarget is null. It collects every child UISprite, including inactive ones, skips the main target, and lowercases each sprite's name. It then assigns the first unfilled slot whose keyword the name contains, checking "select", "lock", "new" and "getfree" in that order. The local array is named pAllSpr, but the "p" prefix reads like a parameter even though this is a local. The string is called tTag, but it holds the GameObject name, not a Unity tag, which could lead someone to swap in tSpr.tag by mistake. I'm renaming them to tAllSpr and tName, keeping the "t" prefix that tSpr already uses in this loop. The related dress files get the same cleanup with plainer names.

Only identifiers change. The conditions, the else-if ordering and the skip of target stay exactly as they are. One consequence of the ordering stays too: a sprite whose name contains more than one keyword still lands only in the first matching slot. A test could build a hierarchy with sprites named for each keyword plus one whose name contains two keywords, then check the same assignments before and after the rename.